Destination flag values, score-slot counts, game-type codes and unlock thresholds are written as bare numbers throughout the game code: 1, 2, 5, -1, 8000, 40. Readers have to guess what each means, and a change to one value can silently miss its other uses. These meanings should live in one named place that every use refers to, with behaviour unchanged.

In Destinations, the loops that pick a destination from `choices` run to a hardcoded 5. The debug keys shift2 and shift3 call SaveAddDestinations with the raw flags 1 and 2. MainScreen tests start points with `flagVal&1`. The pop-ups set `gameType` to -1, 1, 2 or 3. FrontMenuPop prints the unlock thresholds as 8000 and 40. Nothing ties these literals together. If the number of scores or the bit layout of `destFlags` changes, every copy has to be found by hand. FLAG_VISITED already exists as a named bit, which suggests the right pattern: named constants on the owning class (Destinations for flags, MainScreen for game types and unlock limits).

The values must not change. The start flag keeps bit 1 and the choice flag keeps 2, so saved destination data still reads the same. `numScores` must equal the size of `choices`, or the loops will overrun or skip entries. I still need to check that IsChallengeUnlocked and IsFreerideUnlocked use the same thresholds as the labels. A test should check that start-point counting, the visited-first choice, and the menu's game-type switching all behave exactly as before.